The About page constructor is harder to read than it needs to be. The network-status variable has a generic name, `result`, and the web source goes through a temporary variable that is used only once. I'd like this tidied so the intent is clear at a glance, with the page behaving exactly as it does now.

Right now the `AboutRenrilioPage` constructor reads `Connectivity.NetworkAccess` into `result` and then calls `InitializeComponent`. If access isn't `NetworkAccess.Internet`, it fires an alert without awaiting it, and the alert text formats `result` with `string.Format`. After that it builds a `UrlWebViewSource` in `webViewSource` and assigns it to `WebView.Source`. The name `result` sounds like the outcome of some call, not a connectivity state. The temporary exists only to be assigned once. I'll rename `result` to `networkAccess`, which matches what it holds and the enum it's compared against. I'll also assign the new `UrlWebViewSource` directly to `WebView.Source`.

This has to be a pure readability cleanup. The connectivity read stays before `InitializeComponent`, and the existing comment about ordering stays true because the source is still set after the `WebView` field exists. The alert stays unawaited, so the URL still loads when offline, and its message text is unchanged. There's no new logic here, so a check that the page still loads `_url` and still shows the alert when offline is enough.